The containment transformer that moves stray head-only elements (style, base, title, link, meta) into the page's head carries naming and structure that hides intent. Examples are a local called validStyleOrLinkOrScriptElement that never checks for script, a throwaway childNodes variable, and the result of base processing held in a variable named result1. The code should be renamed and simplified so it reads clearly. Behaviour must stay exactly the same.

Right now IsValidElementForHeadTag builds a boolean named validStyleOrLinkOrScriptElement from checks for style, base, title, link and meta, and then returns it. The name mentions script, which isn't one of the checks, so it misleads anyone reading it. I'll return the expression directly, with the same five names and the same short-circuit order. In the traversal, htmlElement.ChildNodes goes into a local that is used only once before ProcessChildElements is called, so I'll pass it inline. Process stores base.Process(document) in result1, then acts on the collected elements and later returns it. I'll call it processedDocument. The comment that traversal runs after the head is known stays where it is, because the order of these calls matters for the insideHeadTag flag.

This is a pure readability pass that goes along with similar renames in the sibling containment solvers. No logic changes. The insideHeadTag set/unset around ProcessChildElements keeps its place, and the condition on headTag and collectedElements.Count is left alone. Since behaviour shouldn't move, existing tests are the check. They should still show that each of the five element kinds found outside the head is collected and relocated, that elements already inside the head are left where they are, and that the document returned from Process is the one produced by base processing.